In the Lost bonus, picking a chest after the thief is caught always sends the pick to the host. When there is no host to send to, because the game runs offline, the chest pick goes nowhere. The player is stuck and never sees a result. Offline, the chest should open on its local bonus and the result page should show the bonus win. This matters because the bonus must be playable and finish even without a server connection.

Right now the chest pick handler in LostMain disables touch on the final bonus and records the index with GetLastTouch. It then calls HostSend(1, SetProtocol(nIndex)) unconditionally. The index is stored so SetResult can later mark the chosen chest once the server answers. HostSend is a delegate of type HostProtocol. When it is null offline, that call can't deliver anything, so nothing ever comes back to open the chest. The fix is to branch: when HostSend is null, call SetTouchChest(nIndex) on LostFinalBonus directly so the chest opens on its local bonus. Otherwise keep sending the pick as before. I'm not inventing a fake local host reply through SetResult, because the offline path already lives in LostFinalBonus. Whether SetTouchChest drives the result page on its own still needs a look.

The test has to reach the chest first. It plays the board with the server up, allowing up to ten rounds, because a round where the thief escapes must be replayed. Then it sets LostMain.HostSend to null, restoring it in a finally block so later tests keep their host. It clicks a receivable chest, waits up to 60 seconds for LostPageComment to show non-empty text, and checks that _BonusWin reads "$" plus GetBonusWin formatted "N0".